When a reply from a board does not begin at the first byte of the received chunk, the reply is not decoded. An example is a balance reply on board 5 that arrives after one leading stray byte. Replies should be recognised and parsed wherever their start marker appears in the incoming data, so that values reach the view models reliably over the serial link.

The view model's DataReceived handler, like the one on CheckMainBoradType, probably assumes the reply header sits at index 0 of the buffer it is handed. Serial data does not arrive that way: a stray or leftover byte can come before the 0xFE (or 0x7E) marker. When that happens the header check fails and the balance values B_R, B_G, B_B, O_R, O_G and O_B never update. I want the parser to look for the start marker first and decode from there. That is better than dropping leading zeros or demanding aligned chunks, because the junk could be any byte. The parser also still has to read the trailing two-byte values high byte first from the marker's offset.

The existing test should stop feeding a perfectly aligned frame. I will put 0x00 in front of the board-5 balance reply and keep every other byte the same. The test should show that the same six property names are raised in order and that the values come out as 0x70, 0x71, 0x72, 1024, 1023 and 300. It should also show that Do_run stays false. The LAN name test in the other test file gets the same shift, so that "WALL1" is still read. I should also check that a marker byte showing up inside a payload does not cause a wrong resync.